The custom import dialog adds DGN linework to a surface as breaklines using exactly the vertices it finds. The user has no way to ask for the breaklines to be weeded or supplemented, so long straight segments get no intermediate vertices. Arc segments are also not reliably turned into chords close enough to the true curve. Users want a weeding option and a supplementing distance in the dialog, and they want the saved breaklines to carry those settings. With a supplementing distance of 50, a 100-unit segment should gain a vertex half way along. Arcs should follow the curve within the mid-ordinate tolerance.

Today the dialog takes the surface name, description and style, then adds the selected linework as breaklines when btn_Import is clicked. The saved breaklines record their Sources and Description, and the test already checks that. It does not check vertex density or any weeding or supplementing parameters, probably because the import passes none. The ditch is an arc that PEDIT turned into a polyline, so it likely has a bulge. I still need to look at how the import turns that bulge into points. If it keeps only the two ends, the breakline cuts across the curve.

I want the weeding choice and the supplementing distance to live on the form, next to the other surface fields. That keeps the dialog the single place where the user sets up the import. The values should go into the surface's own breakline definition rather than being applied once to a point list. Stored there, the saved line carries SupplementingDistance, WeedingDistance and WeedingAngle, and the surface can rebuild consistently. The expected weeding distance of 15 and angle of 4 are not typed in the test, so they probably come from defaults. I need to confirm where those defaults are set. Tessellating the arc should use the mid-ordinate distance, which the test takes as 1. Whichever code computes the chord count needs a look.

The test should pin down several things. Supplementing must add points at the right places: x=300 gains 300,50,105, interpolating elevation between 104 and 106. x=320 gains 320,50,105. The final 320,100 to 340,120 leg, shorter than 50, must be left alone. The test should also check that the breakline line carries all three parameters. For the arc of radius 20, there must be exactly six vertices, five chords, each within 1e-6 of the circle centred at 300,200. That checks both the chord count and that no vertex drifts off the curve. The triangulated elevation check and the point-file output should stay as they are.